The checked state of the "Edit/Gizmos" and "Edit/Grid" menu items does not follow the edited level. After toggling gizmos off or turning the grid at origin on, the menu checkmarks should reflect the level's current values, so users can see the real state.

The test toggles gizmos through the menu and confirms that the level's AreGizmosVisible becomes false and that NeedsSaving is set. It then loads a fresh level, where "Edit/Grid" is unchecked, runs "Edit/Grid", and confirms that ShowGridAtOrigin becomes true and that PerformSetShowGridAtOriginCommand is recorded. What it never checks is whether the menu actions' IsChecked values follow those changes. The checked state is probably set once, or only when a level is loaded, rather than read from the level's current properties. The fix is to bind IsChecked for these actions to AreGizmosVisible and ShowGridAtOrigin on the edited level, so it updates after the command runs and after a different level is loaded.

The test needs to pin down that after the toggle, "Edit/Gizmos" reads unchecked and "Edit/Grid" reads checked. The existing assertion that "Edit/Grid" is unchecked right after LoadLevel still has to pass, so a newly loaded level must refresh the state instead of keeping the old one. The action and menu code elsewhere still needs a look to see where IsChecked is computed.